Several variable initializers in the network ACK handlers carry casts that do nothing. llBossUID in OnBossStart_ACK is a long set through an int cast, and sKeyPVP and nEnemyPVPPoint in OnPVPReady_ACK are shorts set through a short cast. The casts add noise and mislead readers about the types involved. They should go, and behaviour must not change.

In OnBossStart_ACK, llBossUID is a long, yet its initializer casts -1 to int first. That int then widens implicitly to long, so the value is -1 with or without the cast. In OnPVPReady_ACK, sKeyPVP and nEnemyPVPPoint are shorts initialized with an explicit short cast on 0. C# already converts a constant int to short when it fits, so that cast is redundant too. Neighbouring initializers such as sBossDunID and sCostumeOther already use a plain -1, so dropping the casts also makes these lines match their surroundings.

I am only deleting the casts. I am not retyping the variables, because the later Get(ref ...) calls depend on the exact declared types for overload resolution. The same cleanup is going through other files too: float casts on m_fValue, short casts on leader skill IDs, and CallEvent casts on method groups. There is no edge case here, since both literals fit in the target types. A test only needs to confirm the handlers still compile and read the same values.